The puzzle tests leave gaps in what they check. In the first scenario they never assert that `plane` stays inactive, either before the ice gate is shot or after the other pieces come up. In the third-level scenario they end with `gate7b` still closed and never show what opens it. That final step should be completed: freezing the short water check that still holds water should open `gate7b`. Without these assertions, a regression that switches the plane on too early, or leaves gate7b closed for good, would go unnoticed.

In the first puzzle test the early assertion lists `gateA`, `bridge`, `parkour` and `lift` as inactive, and the later check only looks at `gateC` and `gateB` with an equality-to-false form. `plane` is never asserted at either point, so it could switch on early without failing anything. I'll add `plane.active` to the early `Assert.False` disjunction. I'll also rewrite the later check as a single `Assert.False(gateC.gateactive || gateB.gateactive || plane.active)`, so both spots read the same way.

In the third-level test, `short1` is a `CheckWaterState` that expects "ice" but starts as "water". It is created with the plain `Check` overload, so the test keeps no handle on its water prop and cannot act on it. The test's last lines confirm `fives`, the cam5 trigger, `gate7`, the bucket position and `carry.ready`, and that `gate7b` is still closed. Nothing goes further. The probable missing condition for `gate7b` is that `short1` becomes correct. I'll switch to the `out GenericWaterProp` overload, which the pool check already uses, and call the prop `toFreeze`. Then I'll shoot "Cold" at it, wait 0.1 seconds the way other state changes in these tests do, and assert `gate7b.gateactive`.

The freeze has to happen after the existing `Assert.False(gate7b.gateactive)`. That order shows gate7b is closed until the freeze and open after it, rather than only checking the end state. One shot of "Cold" is enough if freezing turns water straight into ice, as the other arrow checks suggest; that is probably right but worth confirming. No production code should need to change for these checks, but I'll run them to see whether any gate or plane logic was wrong.